Saving the mirror configuration again while mirroring is already active leaves the previous connection to the mirror server open, so every save adds one more live connection. The service key is also only five characters long. Re-posting the same active config should keep the number of connections to the server unchanged, and the generated key should be 22 alphanumeric characters. The tests should hold both of these in place.

The mirror tests already check that `/api/serviceKey` returns a stable 16-character id and a key, and that posting an active `serverUrl` shows up in `/api/mirrorConfig`. Today the key is checked against five characters. I am lengthening the key the connector generates to 22 characters, so that assertion moves to 22. The connector's `Connect` builds a new hub connection each time and never disposes the old one. A second post of the same config therefore leaves the earlier connection alive, along with its automatic reconnect. Disposing the old connection before building the new one fixes that. I also want `Disconnect` to tolerate a missing connection.

For the test, I re-post the identical active config after the first one has taken effect. I count established TCP connections whose remote port is the test server's port, once before and once after, and the counts must be equal. `IPGlobalProperties` gives me that count without instrumenting the server. The count covers the whole machine, but `FreePort` makes the port unlikely to clash with anything else. The comparison only holds if the post returns after the reconnect has finished, which is probably true if the endpoint awaits `Connect`. If it turns out flaky, I will need to look at that ordering.